Per-test settings handed to the core services test host are silently ignored when the shipped config writes that setting's value as an empty self-closing element. Tests that need such a setting, like the sender address for invitation mail, then run with the wrong configuration.

The host copies the service's exe.config and rewrites it. ServicePort and each entry of the settings dictionary are replaced by a regex that captures from name="Key" up to an opening value tag, then replaces the text after it. That only matches a value element written with an opening tag, empty or not. For a setting written as a self-closing value element, as an empty one probably is, nothing matches. Regex.Replace then returns the text unchanged and raises no error, so the service starts with the empty value. The mail sender setting the invite test passes is probably one of these.

I'll have the capture stop at the value tag's name. It will then accept either the self-closing form or an open tag with text up to the closing tag, and always write back a full element with the new value. ServicePort keeps its own digit pattern, since it always holds a number. A test should check that a setting that starts empty, for example the mail sender, really reaches the running service.